The data-layer factory still ships a built-in "dummy" grid generator: a fixed 50 × 50 grid of 100 m cells at 40N 105W, filled with random noise and labelled as a radar named DUMMY. It is development scaffolding, not real data. Because it is unseeded, it yields different values every run, and its fake radar and hard-coded date can be confused with real datasets. Please take this generator out of the shipping code so that only real data sources and analysis results can produce grid layers. Real ingest and the Barnes analysis path must behave exactly as they do now.

`FromDummy` builds a `ProjectedSquareGrid` entirely in memory. It sets `CurrentOperation` to 1 and gives it a `Radar` whose beam width, frequency, heading and speed are all negative infinity, at 1600 m MSL. It dates the grid 2025-09-13 and fills a single "PRODUCT" array with `x * y` plus noise from an unseeded `Random`. It then places the lower-left corner with a `TransverseMercator` whose semi-axes are raised by the altitude. After that it runs the same geometry, texture and label steps that real layers go through. Nothing in it reads a file or a `DataSeries`, even though it takes `ds` as a parameter. It is development scaffolding, not real data.

I could keep it behind a debug switch or seed the generator, but that still leaves a fake radar in the product, and nothing in the code shows it being needed. Removing it outright is simpler, and the real factories such as `FromBarnesResults` already exercise the same geometry path. I am also dropping the thin `GetProjectedCoordinates` and `GetGeographicCoordinates` wrappers on the projection class. They only reorder arguments around `Forward` and `Inverse`, and having two argument orders for the same operation invites swapped latitude and longitude.

Before deleting, I need to search for every caller of `FromDummy` and of the two wrappers. That includes menu items, debug commands or test harnesses, since any of them would stop compiling. Any wrapper caller has to move to `Forward(lon, lat)` or `Inverse(x, y, out lon, out lat)`, with the order flipped carefully: the wrappers took latitude first and returned latitude first. I also want to check whether anything matches on the "DUMMY" radar name or the `_0.0_DUMMY` layer-name pattern. The `CurrentOperation` ref counter is reset to 1 by each factory call, so removing one factory should not disturb the others' bookkeeping, but I will confirm that no progress display expects a dummy entry. While in these files I am also correcting a few comments that no longer match the code. One still refers to `Data` where the parameter is `moments`. The file-listing comment says only Swp fills the lists when DORADESweep does too. The ingest condition comment leaves out Analysis. The handle comment should explain why the zero handle is marked as not owned.

A test should confirm that the solution builds with no remaining references to the removed members. It should also check that `FromBarnesResults` still produces a layer with the same dimensions, origin and name as before. For the projection, a round trip through `Forward` then `Inverse` at a point such as 40N 105W should return the input, which guards any caller that I rewrite from swapping the argument order.